In the VR UI code, a few spots declare a local variable only to use it once on the very next line. This happens with the cube's Renderer before a material assignment, in two places, and with a Vector2 that is built only to be returned. Inline them so the code reads more directly, with no change in behaviour.

In the cube update path, when stopUiCubeMaterialUpdate is false, the code fetches cubeToDisplay's Renderer into a local cubeRenderer and then assigns it the material taken from _uiPanel's Renderer. The method that takes mat does the same for uiCube before it sets stopUiCubeMaterialUpdate to true. The UV-to-cursor conversion builds cursorCoordinates from Screen.width * uvX and Screen.height * uvY and returns it right away. None of these locals is reused, so they add lines without adding meaning. I'll assign the material straight onto the GetComponent<Renderer>() result and return the new Vector2 directly.

I'm deliberately not caching the Renderer in a field. That would be a real behaviour change, because the cube object could be swapped, and this cleanup is only meant to reshape the code. The calls, their order, the null check on uiCube and the flag assignment all stay as they are, so there are no new edge cases. If GetComponent returns null, it still throws just as before. Nothing else needs to change, and existing behaviour should be enough to confirm it: the cube material still follows the panel until a material is set explicitly, and the cursor coordinates come out the same.